The measure-name extension function returns the measure element's raw text as an atomic string. It should return a proper QName resolved against the element's in-scope namespaces. Callers comparing measure names need namespace-aware values, not prefixed text that may use different prefixes.

Right now MeasureNameXfiCall.Call returns the empty sequence when there are no arguments or the first one is an XdmEmptySequence. Otherwise it casts the argument to XdmNode and wraps its StringValue in a new XdmAtomicValue. The result is an xs:string like "prefix:local", and the prefix is never looked up. Two measures with the same namespace URI but different prefixes therefore compare unequal. Surrounding whitespace in the element text is also kept, which breaks comparisons.

I'd rather not resolve the prefix by hand by walking the node's namespace bindings. Instead I'll compile "resolve-QName(normalize-space(.), .)" with XPath2Processor.Instance.Processor, set the node as the context item, and return the evaluated result. This trims the text and resolves the prefix using the standard rules, including the default namespace for unprefixed names. An unbound prefix now raises an XPath error where it used to pass silently. The empty-sequence guard stays as it is. Tests should check that the result has the right URI and local part, that different prefixes for the same namespace match, that leading and trailing whitespace is ignored, and that empty input still yields an empty sequence. Compiling on every call costs something, and caching the compiled expression may be worth a look later.